The workflow configuration loader and flow-code helpers are hard to read and maintain. A path entry's target state is kept in a property called PathId, even though it is read from the state attribute and compared against a node's State. Elsewhere, names are misspelled or meaningless (currenNode, currentTitileNodes, oldNodeList, kg, cc), there are unused locals, and `.ToString()` is called on values that are already strings. Please tidy this code so that names say what they hold, with no change to how flows are loaded, linked or evaluated. Callers depend on the current results.

The loader reads the XML file into FlowTemplate, FlowInstance, FlowNode, FlowNodeState and FlowNodePath objects. ConvertNodeList then turns every (node, state) pair into a flat Node and links those nodes through each state's paths. For a path, it reads the node attribute into NodeId and the state attribute into a property named PathId. The linking step then looks up the child with `l.State == path.PathId`. The value is a state id in every place it is used, so the name PathId misleads anyone reading the linking logic. The FlowNodePath property, probably the `_pathId`/PathId pair in the class file, should become StateId with a `_stateId` backing field. The two uses here follow it. I still need to search the rest of the project for other readers of PathId, because any that remain will fail to compile.

The other changes are only about names and dead code. I will rename oldNodeList and oldNode in ConvertNodeList to flatNodes and flatNode, since the comment already describes them as flat nodes. In GetAllBusinessStatus, oldNodeList becomes nodeList. I will also fix the typos currenNode and currentTitileNodes. In GetEntities for authorizations, the parameter becomes xpathType and its list becomes authorizationList. kg becomes entries, cc becomes authorizedNextNodes, and the single-letter l becomes nodeState. Where l was only a copy of code, I will use code directly. I am renaming rather than restructuring because the linking order, the "first match in NextId order wins" rule and the flow-code formats are all behaviour that callers depend on.

Several pieces of dead code can go. XmlAttribute.Value is already a string, so `.Value.ToString()` adds nothing. A missing attribute throws a NullReferenceException at the indexer's result either way, so dropping the call leaves failure behaviour as it is. The unused xmlElem and the unused guid in the authorization loop can be removed. So can a `catch { throw; }` in front of a finally, because rethrowing unchanged is the same as having no catch, and the finally still runs. Temporaries that only exist to be returned (results, nodeList, n, pNodes) can become direct returns. In the lookup that builds dicKey and then indexes with `classId + "@" + areaCode` again, it should index with dicKey.

Some of these need care. In GetCurrentNode, `Node curNode = new Node();` becomes a plain declaration. That only compiles if every path assigns curNode before it is read, so I have to check the rest of that method before changing it. In the int extension TryParse, the `i = 0;` line is redundant, because int.TryParse always writes its out argument and sets it to 0 on failure. Removing it keeps the result the same.

Some things must stay exactly as they are. The Type values (1 for the user node type, 0 otherwise) and the lambda bodies in GetNextNode stay unchanged. So do the "0,000" to "0" collapse and the PadLeft(3, '0') formatting. The rule that an empty class is still stored under its key in _nodeList also stays. The Chinese inline comments stay too. I am not touching them.

Tests should show that nothing observable moves. Loading a sample configuration should give the same flat nodes with the same NextId/PrevId links. A path's StateId should equal its state attribute, and a path to a missing node or state should still be skipped. GetAllBusinessStatus and the progress-node output for a known flow code should match the current results. GetNextNode for Add/Edit/Delete in states 0 and 1 should return the current node only when a successor authorises the role or manager with the matching Type. The TryParse extension should still return 0 for input it cannot parse.